The static upload queue can lose work and get stuck. If an item is queued just as the background worker finds the queue empty, the item can be silently discarded and the caller may get back a null task or one that never ran its item. If an item's Execute throws, the queue stays marked as uploading for good, so later items are never processed and stopping uploads can hang. Every accepted item should either be processed by the task returned to the caller or be cleared by a stop or failure. A fault should always leave the queue usable, and stopping should not block later stop calls.

Today UploadAsync only holds _isUploadingSyncObject while it flips _isUploading. It enqueues the item, decides whether to start StartUploadingAsync, and reads _uploadTask after the lock is released. The worker peeks items, runs Execute, and dequeues them. When the queue is empty it breaks out and, with no lock held, nulls _uploadTask, clears the queue, calls SetIsUploading(false) and signals _stoppingUploadEvent. The comment about possibly returning null already admits part of the problem.

The race goes like this. The worker peeks null and breaks. Before it resets state, a caller sees _isUploading still true, so it does not start a new worker, and it enqueues its item. The worker then clears the queue, dropping that item, and marks itself idle. The caller gets null or the finished task. A second problem is exceptions. If item.Execute throws, none of the cleanup runs, so _isUploading stays true forever and the event is never set. After that, every later UploadAsync joins a worker that no longer exists, and the stop method's WaitOne can block.

My fix makes enqueueing, the start decision, and reading the task to return one atomic step under the lock, with the task captured into a local. On the worker side, the "queue is empty, so go idle" decision has to be made under the same lock. Inside the lock I check _threadSafeQueue.Count again. If something arrived, I continue the loop instead of quitting. If not, I null _uploadTask and clear _isUploading there, and record that the state is already released. The rest of the cleanup goes into a finally block. If the worker has not already gone idle cleanly, it nulls the task, clears leftover items (still discarded, not retried) and resets _isUploading, all under the lock. The event is set in every case. I could simply widen the existing tail cleanup, but clearing the queue after the empty check is exactly what drops late items, so the normal empty path must not clear anything. I set _isUploading directly rather than going through SetIsUploading so the write happens inside the critical section I already hold.

For the stop method, I re-signal _stoppingUploadEvent after waiting. If the event is auto-reset, the wait consumes the signal, and a second stop call with no worker running would block. Signalling it again leaves it set for the next caller. I should confirm the event's actual type. Exceptions from Execute still flow out through the returned task, which seems right. An item that throws is never dequeued, so it gets removed by the clear in the finally block.

Tests should hammer UploadAsync from many threads while items finish quickly. They should assert that every returned task is non-null and that each item is executed exactly once. Another test should make Execute throw, then check that a later upload starts a fresh worker and completes. A third should call the stop method twice in a row and confirm neither call hangs.